Several game objects wait for the sprite animator to report that an animation is completed before they act. The Powerup waits after a Stop animation, the Checkpoint after Reverse, the SplitPlant after Rewind, and the FallingDeath after None. Nothing pins down which loop modes end and when. Every loop mode that finishes should report completion at a predictable point, and looping modes should never report it, so that these objects do not hang or fire early.

Whether an object like the Checkpoint or SplitPlant moves on depends entirely on the controller's Completed flag for the loop mode it uses. I want one test that walks every value of SpriteAnimationLoop instead of one test per mode, so a newly added mode gets checked automatically. I build a three-frame animation with 100 ms frames and tick the controller in 100 ms steps. I cap the loop at 10 ticks so a mode that never completes cannot spin forever. I keep the controller's type name, SpriteAnimatationController, exactly as it is spelled, even though the spelling looks unclear.

The expectations are these. Repeat, Circular and Endless must still be incomplete after the cap. Every other mode must complete. Idle completes right away with zero ticks. Rewind completes after five ticks, which I read as going forward through the frames and then back. The remaining one-pass modes complete after three ticks, one per frame. I include the loop name in the completion assertion's message so a failure there points to the mode at fault. If any expectation fails, the fix belongs in the controller's completion logic for that mode, and that logic still needs a look.